When saving the config fails because the file cannot be written, the launcher shows the save error, but then its attempt to delete the file can throw as well and take the launcher down. The user should see the error once, with the launcher left open.

In the save handler the catch block shows Lockit.ErrorSaveConfig and then calls File.Delete on sConfigFile without any protection. If the write failed because the file cannot be touched at all, the delete fails too. That second exception escapes the handler and probably brings the launcher down. I wrap the delete in its own try with an empty catch. The file stays as it is, and the method still returns after the message. I choose this over checking permissions up front because that check would be unreliable and would duplicate what the failure already tells us.

To test it, the test helper needs a way to dismiss message boxes, since a modal box would hang the test. I add Answering, which polls Application.OpenForms on a WinForms timer every 50 ms. It sets DialogResult on any form whose type name is MessageBoxForm, using the given answers in order and Cancel once they run out, and it returns how many boxes appeared. The test puts a directory in place of ConfigPath, calls button_Save_Click, and checks that exactly one box came up and the form is not disposed.